The dashboard model has fallen out of step with the domain model it reads from. The account kinds, operation kinds, chart point shape, inventory-by-date data and the capital snapshot's missing-rate flag have all been reworked elsewhere, and the dashboard still uses the old shapes, so it no longer builds. The dashboard should show the same things as before: an approximate capital total when a rate is missing, the capital line with inventory added in, the cash balance trend, recent and upcoming operations with correct signs, and custom widget sparklines.

Right now `ДоскаМодель` relies on shapes that other parts of the project have moved away from. It checks for a missing rate through `s.Курс is { НетКурса: true }` on each account in the capital slice. It reads inventory as an object with a `ПоДатам` map whose entries carry `Пусто`, `ПередПоСебестоимости`, `ВПродаже` and `Возраст`. It builds `ТочкаЛинии` from a day index, a date and a capital value. It filters cash accounts by `ВидСчёта.Наличные` or `ВидСчёта.Карта`, and it marks income with `ВидОперации.Приход`. Each of these now has a different form, so I need to bring every use in this file in line, not just one.

The approximate-total check is the easy one. Each account in `срез.Счета` now carries a `БезЦены` flag, so "any account has no price" becomes `Any(s => s.БезЦены)`. The "≈ " prefix and the rest of the capital formatting stay as they are. The comment above still holds, since no rate service is passed in.

The capital line needs more care. As I understand it, inventory is now a plain lookup from date to one number and no longer a rich per-date record. I'll treat a missing date, or a zero value, as "leave the point alone". Otherwise I add the amount to the point's `Значение` using a `with` expression, so the point's other fields carry over unchanged. The inventory number is probably held in minor units, so I divide by 10 raised to `Знаков` before adding it to a value in major units. That scaling is the part I'm least sure of. I need to check how the inventory service produces its figures, because if they are already in major units the line would come out shrunk by a factor of a hundred or so. The old code also set `ВозрастЛиста` from the inventory age. The new point has no such argument, so that detail goes away here, and anything that drew it will probably need a look.

Account and operation kinds are mechanical renames, but they appear in several places. The balance trend used to take accounts that were cash or card. Both now fall under `ВидСчёта.Деньги`, so the filter keeps the same accounts as long as the migration really folded both old kinds into it. The recent-operations query, the recent tile's income flag, the upcoming list's "+ " sign and the upcoming tile's income flag all switch from `Приход` to `Доход`. If I miss one, that part either won't build or will quietly show income as a transfer "⇄ ", so I'll go through every place it appears.

Custom widgets build their sparklines from `и.Искра`. The point constructor no longer takes the leading zero index, and the sparkline item now exposes `Итог` instead of `Сумма`, so these become `new ТочкаЛинии(т.Дата, т.Итог)`.

For tests, I want to pin down these cases:
- A capital slice where one account has `БезЦены` set gives a total starting with "≈ ", and one without gives no prefix.
- Inventory on a given date raises that date's line value by the scaled amount, and dates that are missing or zero are left exactly as they were.
- An income operation appears in recent and upcoming tiles with the income flag and a "+ " sign.
- The balance trend includes accounts of kind `Деньги` and leaves out archived, group and excluded-from-totals accounts.